The slot machine popup view no longer builds against the rest of the project. Its using list still names namespaces that this code does not need, or that the compiler probably no longer resolves. A few calls also use argument and member names that the current APIs no longer have: the fading bet text, the win-pulse unclip toggle, and the player's level in the win total. I want the popup to compile again and keep its current behaviour. A spin should still show the "-bet" text at the bet anchor, and wins should still be totalled from the player's level.

Today the file opens with a long list of using directives: Com.Rewarded, NewUI.MainTopBar, NewUI.Screen, UR.Platform, UR.SignalR, Acute.UI.TabbedPages, MotionToolkit and others. Its calls are written with named arguments. The spin path calls GenericFXsUI.Instance.SpawnFadingTextFromElement with increasedUnits and longLiving. The result path calls SetWinPulseUnclipped(on: false) and sums each SlotSpin's GetWinnedClintz using SlotSvc.Player.Player.Level. These names no longer match the current signatures: the fading-text parameters are now goUp and alternate, the unclip method's parameter is unclipped, and the level member is probably LevelNumber. A named argument that doesn't exist is a hard compile error, so each of these call sites breaks the build even though the values passed are right.

I'll strip the using list down to what the file still uses: System, the collections and Linq, DOTween, NewUI, UnityEngine, UR.Bootstrap, UIElements, TMPro, and the Random alias. I'll rename the arguments to match and switch to LevelNumber. I'd rather keep the named arguments than fall back to positional ones. With several adjacent bools and floats in SpawnFadingTextFromElement, the names are what stop a false from landing in the wrong slot. The same cleanup is going on in the sibling partial, which drops CZ.Displays and UR.Platform. That partial also gains a static Player accessor returning PlayerMng.Instance, which is probably what SlotSvc.Player resolves to here. I still need to confirm that before relying on it.

Edge cases. Named arguments don't depend on order, so I have to check that goUp really is the parameter that increasedUnits used to be, and alternate the one longLiving used to be. Otherwise a false would silently change how the text moves. The bet text is passed 1f and SCREEN_FIRE_RISE_S, and those positions must still line up. LevelNumber must have a type that GetWinnedClintz accepts. If it were a wider or different numeric type, the (int) cast around Sum would still compile but could hide a change. For every using I remove, I'll search the file for types from that namespace, such as tween helpers or sound and platform utilities. I also need to check the other partials, because using directives are per-file and each partial has to compile on its own.

Other files need the same treatment: the shop view, the scene bridge that drops the NewUI. qualifiers, and the views carrying a broken "using T = T;" alias. A test should pin down three things. A spin spawns the "-bet <sprite name=clintz>" text at the bet anchor with the same movement as before. Finishing a spin clears the unclip hold and sets the win pulse back to clipped. The won amount equals the sum of GetWinnedClintz at the player's level number.